When a host has a WI 4.0 site with a WI 5.0 site installed beside it, the 5.0 site is wrongly treated as an upgrade of the 4.0 site. The 4.0 site is left in a normal state instead of being flagged as an unsupported version. A WI 4.0 site cannot be upgraded directly to 5.0, because its Remote site can't be configured from Admin. So the management view should report the 4.0 site as unsupported and not show the pair as upgraded. A 4.5 site beside a 5.0 site should still count as an upgrade.

Two paths are involved. In the upgrade check, any target of WI45, WI46 or WI50 sets isUpgraded, whatever the source version is. The comment above it already says 4.0 can't go directly to 5.0, but the condition ignores sourceMajorMinorVersion. I'll narrow only the WI50 branch so it also requires that the source is not WI40. The 4.5 and 4.6 targets stay as they are. Once the pair is not treated as an upgrade, the 4.0 site probably falls through to the single-provider case. That case currently checks Provider.HasConfiguration or ParentGroup and lands on State.None, so nothing ever flags the old version there. I'll first test WIManagement.IsSupportedVersion on m_AllProviders.Values[0].Version and set State.UnsupportedVersion when it fails. The existing configuration/parent-group check moves to an else-if that reads from the same provider. Whether Provider and Values[0] are always the same object is worth a look.

A test should register from45 at 4.5 and 5.0 and from40 at 4.0 and 5.0 on one remote host, then populate. It should assert that from45 is UpgradedSite and from40 is UnsupportedVersion.